The protection preview popup in battle still reads a troop's icon, rarity, attack type and element through the old per-unit fields, which the troops data no longer shapes that way. It should read them from the same master record the other battle and town troop widgets now use, so it compiles and shows consistent values.

The setter on GUI_BattleB_PreviewProtectionInfo takes a troops value. It currently feeds setTroopsIcon from value.Icon and pulls rarity, attack type and element from value.Unit. Elsewhere the troop widgets are moving to one access path. The line info item, the get and exp slots and the town status screen all read PLVMaster.Rarity, PLVMaster.AttackType and PLVMaster.ElementType, and the wall preview reads PLVMaster.ElementType. For the icon they use TroopsNo or PLVMaster.TroopsID. The wall preview is the closest sibling and passes TroopsNo to setTroopsIcon, so I match it here. I keep Level as it is, because only the Icon and Unit-based reads need to move. That keeps this popup in step with the others and off a data shape that is going away.

A test should set a troop on the protection preview. It should check that the icon, rarity, attack and element sprites match what the wall preview shows for the same troop, and that the level text still reads "Lv." plus the level. I still need to check that TroopsNo and PLVMaster.TroopsID resolve to the same icon id.